The certificate helper code around smart-card key containers is hard to read. Its single-letter locals stand for a key provider info structure and a key spec, and the native crypt32 import class has an unclear prefixed name. One comparison method also keeps a result variable that only ever returns false. The surrounding files are getting the same readability cleanup. I want names that say what they hold and the redundant variable gone, so reviewers can follow the key-spec and container-name checks. Behaviour must stay exactly the same: results, exception types and messages.

Today `GetCertificateContextProperty` calls `RCrypt32Dll.CertGetCertificateContextProperty`. On a false result it throws a `CryptographicException` built from `Marshal.GetLastWin32Error()`. `GetKeyProviderInfo(X509Certificate2)` reads a `CRYPT_KEY_PROV_INFO` into a local called `c` and casts `dwKeySpec` through `int` into a `KeyNumber` called `kn`. If that value is `KeyNumber.Unknown`, it returns a `KeyProviderInfo` with `KeySpec` set to Unknown. If the value is not a defined member, it throws a plain `Exception` with the message "invalid KeySpec: " plus the raw value. Otherwise it returns the container name, provider name, provider type and key spec. `GetKeyContainerName` runs the same defined-member check, then throws `NullReferenceException("invalid ContainerName")` when the container name is null, and otherwise returns it.

The problem is only readability. `c` and `kn` tell the reader nothing, yet both methods hinge on them. `RCrypt32Dll` has an unclear prefix and an unneeded suffix for a class that just wraps crypt32 imports. In `CompareUserIdInsideAKeyContainerNameForTwoCertificates`, `retVal` is initialised to false and returned at the end. The method's true outcome is an early `return true`, so the variable suggests state that does not exist. I still need to confirm that nothing in the middle of that method assigns it before I drop it. Once that is confirmed, returning `false` directly says the same thing.

I rename `c` to `keyProvInfo`, after the structure it holds, and `kn` to `keySpec`, after the field it comes from and the `KeyProviderInfo` property it fills. I rename the import class to `Crypt32`, after the DLL it wraps. I considered wider restructuring, such as merging the duplicated key-spec check in the two methods into one helper, or changing the exception types. I am holding back on both so this pass stays a rename with no behaviour change. The cast through `int`, the order of the Unknown check before `Enum.IsDefined`, and the exact messages all stay as they are.

Edge cases stay untouched. An Unknown key spec still returns provider info without throwing in `GetKeyProviderInfo`. In `GetKeyContainerName` it goes through `Enum.IsDefined` as before, so whatever that returned for Unknown still decides the outcome. Any undefined raw value still produces the same message, built from the unsigned field and not from the cast enum. A null container name still raises the same exception with the same text.

Renaming the class means its declaration in the file holding the `CRYPT_KEY_PROV_INFO` struct and the imports has to change alongside. Any other caller of `RCrypt32Dll` in the project also needs updating, and I need to search for those before building. The neighbouring files are being tidied in the same spirit, for example `decryptedPassword` becoming `plainPassword`, `aesCbc128Oid` becoming `contentEncryptionOid`, and fully qualified `System` names being shortened. Those are separate edits and don't depend on this file beyond the import class name.

Tests should pin down that behaviour is unchanged. A certificate whose key spec is Unknown should yield `KeySpec` Unknown with the container and provider fields filled. An undefined spec should throw `Exception` with the "invalid KeySpec: " prefix and the raw number. `GetKeyContainerName` should throw the same `NullReferenceException` message for a null container. The comparison method should still return false when the user IDs differ and true when they match. Beyond that, a clean build is the main check that no renamed reference was missed.